The set observation test for TsuikaiPageManager leaves state behind that other tests then see. Its measuring page zeroes the instrument's horizontal angle, so later tests lose the orientation they depend on. The pages the manager creates are also never disposed, here or in the neighbouring page test. The tests should still check that the measuring page names the backsight (STBS) first, but each should leave the instrument orientation and its pages as it found them, so results no longer depend on test order.

The set observation test runs a UiScript. One step presses OK, the next types "ST" and "STBS" into the point and backsight combos and presses OK again, an empty step waits, and a last step reads ControlPointName from the TsuikaiMeasureForm in ListInstance and disposes the form. The form is shown with ShowDialog. Opening the measuring page zeroes the instrument's horizontal angle offset, and nothing restores it. Disposing the manager also probably leaves the pages in ListInstance alive. The earlier test that walks the pages and collects misplaced names has the same leak.

To restore the offset I need to read it before the form exists and write it back once the pages are gone, all on the UI thread. A script driven by a modal dialog makes that hard, so I drop the UiScript here. Inside a single UiThread.Invoke I read GetHAngleOffset through a TS built on a Container, create the manager, call Show, and drive both OK presses directly. Then I read the name, dispose every page in ListInstance and the form, and call SetHAngleOffset with the saved value. The container is disposed in a second Invoke. I also drop the initial SetStation call, though the station and backsight were typed in before this as well. Whether anything else relied on that call still needs a look.

The other test only gains the page disposal after its loop. A related test elsewhere clears BaseForm.HandleStatusBar while it runs and puts it back afterwards, for the same reason of not leaking across tests. The test still has to assert "STBS". Ideally some check also confirms that the offset after the test equals the offset before it.